When a flat-file upload lists a user's membership in a group by the group's name, but the group itself is not in that file because an earlier run already synced it, the membership should still be queued for the membership reader with the group's identity as stored. Today such memberships cannot be tied to the group from storage. All three storage backends (Azure Table, Cosmos DB SQL and Cassandra) need to support finding a stored group by a column value so that this works wherever the data lives.

A flat-file sync builds membership actions from the file's usertogroups links. Each link names its group by groupName. When the group appears in the same file's groups array, the sync probably resolves it from there. When a later file leaves the group out, nothing in the run can supply the group's metadata, so the membership is probably dropped or queued without the group's stored identity. The group row is already in the groups table, written by whoever reads the group queue, but the storage interface only reads by tenant or persona keys and cannot read by an arbitrary column.

I want a way to read groups from storage by a column and value, returning GroupEntity. Each backend gets its own version: Cosmos builds a WHERE clause and, when the column is the partition key, uses the sharded partition-key clause; Azure Table filters across all partitions and turns every value into a string; Cassandra queries the table chosen at construction with ALLOW FILTERING. Putting this on a separate read interface, rather than on IPeopleSyncStorage, leaves other storage implementations untouched. The sync code that resolves a group by name still needs a look, so it can use this read when the file lacks the group.

The test runs a sync, drains the group queue, and stores the group the way a reader would, with id set to objectId and upn set to displayName. It then writes a second file with an empty groups array and every link pointing at that displayName. After the second run, each add action on the membership queue must carry the user id as the directory alias, the group's objectId as members, and the stored id as the entity id.